The saved calibration multiplier on Form1 is named `mnoznikremaining`. The name is misleading because the value is a correction factor, not anything that is "remaining". Please give it a plain name (`mnoznik`), so the calibration form, the settings load and save, and the tests all read clearly.

Form1 keeps the correction factor in the public field `mnoznikremaining`. The constructor reads it from ustawienia.txt with the invariant culture, and `zapisz` writes it back with the "R" format. cal_ust copies it into `ile` when it loads. When the user answers Yes to "Zapisać korektę?", cal_ust sets the field and then calls `zapisz`. The "remaining" suffix suggests something is being used up, but the value is just the multiplier. The name is unclear, and it makes every reader stop and check. So I rename it to `mnoznik` instead of adding a property alias, because an alias would keep both names alive.

This is only a rename. Parsing, formatting and the order of setting the field before `zapisz` stay the same. Every use has to move together: Form1's field, its load and save, cal_ust's Load handler and its confirmation handler, and the test file's object initializers and assertions. Other users of the field probably exist, so I need to search the project for them. The existing tests already check the default 0.0, the value kept after Yes, and the unchanged value after No or the panel double-click. They only need the new name.